The settings summary for data-source query loaders no longer builds. The summary types' constructor parameters now use PascalCase names, but this call site still passes camelCase named arguments. The summarizer must compile again and fill the summary with exactly the same values as before, because staging-table materialization and change detection rely on that summary.

The summarizer builds a FromDataSourceQueryLoaderSettingSummary with named arguments: dataSourceId, query, parameterSettings, dataSourceSettings, overrideSettings, filterSettings and globalDateFilterSettings. Each value comes from the loader or from a sub-provider. The summary type's constructor parameters are now named DataSourceId, Query and so on, probably because it has become a positional record. The clause summary has changed the same way, and its builder now passes Not, Op and Value. So the old lowercase names no longer bind.

I could drop the names and pass the values by position. I'd rather keep named arguments and only change their case. Several parameters are strings or summary objects of similar shape, and a reordering in the type would otherwise swap values without any compile error. The expressions behind each argument stay exactly as they are. That covers the parameter resolver built from the pipeline's parameters, the cancellation token passed to SummarizeDataSourceSettings, and the model passed to the global date filter factory. I still need to check other callers of these summary types in the solution. I also need to check whether serialized summary shapes depend on property names, which are probably unchanged. A test should build a summary from a known query loader and assert that each property holds the expected value, so a swapped argument would be caught.